The test suite's shared helper that looks up the app's own resource text is called just `R`. It is used from several test classes, as in `SchedulesTests.R("congsuatluoi")`. At those call sites the one-letter name says nothing about what it returns, so a reader has to jump to its definition to learn that it fetches a localized string from the app's resources. Give the helper a descriptive name that makes its purpose clear wherever it is called, and update every caller. Test behaviour should stay exactly the same.

The helper is an internal static method on SchedulesTests that builds a ResourceManager for "testxamarin.Resx.AppResources" from the App assembly and returns GetString(name). Its doc comment already explains it: "The app's own text for a resource name, as its pages show it." The trouble is only the name. A single letter is bearable inside the class that defines it. It is not bearable once other test classes reach in with SchedulesTests.R(...), which they do for the plot series title, the dashboard buttons and the error page button.

I'm renaming it to ResourceText, because that states what comes back: the text for a resource name. I considered a shorter Text or a longer LocalizedResourceString. Text collides in feel with the many .Text properties on Labels and Entries in these tests. The long form adds noise to lines that are already long, such as the ButtonShowing calls. I also considered turning it into an extension or moving it into a separate helper class, but that would be a wider move than this needs. Keeping it on SchedulesTests with the same signature means every caller only swaps the identifier.

The body stays untouched. It still creates a new ResourceManager on each call, which I'm not changing here. It still returns whatever GetString gives, including null for an unknown key, so callers such as Answer and ButtonShowing see exactly the same strings as before. Because the name is the only thing that changes, the resource keys at each call site stay identical: lichcatgiam, lenlich, banmuonthemlichcatgiam, vuilongchonin, banmuonthaphon1000, congsuatluoi, loi, bando. That means no assertion can shift.

Inside this class, the callers are OpenMyPage, the overview test, PostSchedule's button lookup and the confirmation answers in the posting tests. Outside it, there is the plant page tests' series-title checks and Tap helper, the error button click, and the map tests' DashboardButton helper. Other test files probably use it as well, so I'll search the whole test project for "R(" qualified by SchedulesTests, and for bare R( inside SchedulesTests. That way the build doesn't break on a leftover. The compiler will catch any I miss, since no member named R remains.

One edge case is that a local function or lambda parameter named R somewhere could have been shadowing the helper. After the rename, a leftover bare R( would then still compile against that local. It's worth a quick look while searching, though I don't expect one.

No new test is needed because behaviour is unchanged. What matters is that the existing suite still compiles and passes as before: the schedule posting flows, the overview and the plant page plot checks. Those exercise every renamed call except the map tests' DashboardButton helper, and would fail loudly if a lookup went to a wrong key.